The size checks for certificates and private keys cast each encoded byte length to decimal and compare it to a long, oddly written decimal literal. This is hard to read and review. The checks should compare the integer lengths directly, with identical accept/reject behavior.

Right now, for an X509Certificate, the check takes the length of GetEncoded(), casts it to decimal, and rejects anything above 3656.000000000000000000000000M. For a key parameter, it measures the PKCS#8 PrivateKeyInfo built by PrivateKeyInfoFactory.CreatePrivateKeyInfo and compares it the same way. The byte length is always an int, so going through decimal changes nothing. It only hides the real threshold behind trailing zeros and a cast, and it makes a reader wonder whether fractional values matter.

I'll compare the int length directly to 3656 in both branches. The strict greater-than stays, so a value of exactly 3656 bytes is still accepted and 3657 is rejected. The error messages and the values formatted into them stay as they are. A test should cover both the certificate path and the key path at 3656 and 3657 bytes, so the boundary is pinned down and behavior is provably unchanged.